When settings are downloaded from the server, saving is turned off during the sync so the in-memory settings don't overwrite the newly downloaded files. But once the sync ends, saving is turned back on even after a successful download. That means an autosave can write stale settings over the downloaded files before the application restarts. Saving should stay off after a successful download and only come back on when the download fails or throws.

For a download, the sync path sets Application.Settings.IsSavingDisabled to true and then calls DeviceSynch.DownloadDeviceFilesFromServer. The result goes into _isSyncSuccess. The finally block then sets IsSavingDisabled back to false unconditionally. The comment above the disable says a successful download ends in RestartApplication and that settings kept in memory should not be written over the downloaded files first. The unconditional reset breaks that: between the finally block and the restart, any save or autosave can clobber the new files. On an upload the flag was never set, so the reset does nothing there.

I'll keep the reset in finally so a thrown exception still restores saving, and make it conditional. It is skipped only when _isDownloading and _isSyncSuccess are both true. If the download throws, _isSyncSuccess probably keeps whatever value it had before, so I should check where it is initialised and make sure it can't be left true from an earlier run. Otherwise a failed download could leave saving disabled. The comments at both places need rewording to match. A test should pin down three cases: a successful download leaves saving disabled, while a failed or throwing download and an upload leave it enabled.